Stopping the server hangs when a CAN or GPS client is connected but sending nothing: Stop waits on each listener thread, and those threads sit in a blocking read until data arrives or the client disconnects, so shutdown never finishes. Two related races need fixing too. Turning off recording can close a file writer while a listener is writing to it. Sending a CAN message can fail if the listener drops its client during the send. Stop should return promptly with silent clients connected, and recording and sending should hold up under these timings.

Right now Stop sets quitThreads and joins canListenThread and gpsListenThread. Its comment admits that each Join returns only once the thread's blocking Read has returned. With a client connected and quiet, GetStream().Read never returns, the thread never gets back to its loop condition, and Join waits forever. The cause is that the only point where the loop checks quitThreads comes after a read that can block indefinitely.

I want each listener to wait for data for a bounded time and then loop. Before each Read, I'll call Client.Poll(100000, SelectMode.SelectRead), which is a 100 ms wait, and continue when nothing is readable, so the loop sees quitThreads within about that time. A read timeout would throw on expiry and mix timeouts into the existing catch. Closing the sockets from Stop would tear down state the listener still owns. Poll leaves the read path as it is. A peer that closes makes Poll return true, and the Read then returns zero, so the existing size == 0 break still detects a disconnect. A socket error also makes Poll return true, and the Read throws into the catch that already exists. The carry-over logic with remainder is unaffected, because nothing is read when Poll says no.

The writer race comes from the UI thread closing canWriter or gpsWriter and nulling the field while the listener is between its null check and its Write calls. Rather than add a new lock object, I'll wrap the listener's check-and-write in a lock on the matching string list, canStringList or gpsStringList, which both sides can already reach. The UI's close-and-null then has to take that same lock. That is the other half of this work, in the form that toggles recording. I'll leave the write block and the list-append block as separate lock sections, so the logic stays as it is. The cost is a little file I/O under the list lock, which the UI timer also takes. That seems acceptable for single lines. I'll update the field's doc comment to describe the locking.

WriteCanMessage reads canClient several times and calls GetStream() repeatedly. The listener closes and clears canClient when its client leaves, so between those reads the field can turn null, or the client can be closed so that GetStream throws. I'll copy canClient into a local once and get the stream once inside a try that swallows the exception. A closed client then counts the same as no client, and the same stream is used for CanWrite and Write. The existing try around the write still covers a connection that drops mid-send.

Stop's comment needs rewording to say that a connected client is polled every 100 ms, so a silent one no longer holds its thread.

The test should connect silent clients to both ports, wait until canClient is set, and then run Stop on a separate thread. It should assert that Stop finishes within a generous bound, and it should not close the clients first, because disconnecting would unblock the old code as well. Afterwards it closes the clients, joins the thread and restarts the server so that later tests still have it. Existing receive tests should keep passing, which confirms that framing across polls is intact.